In `determine_visibility_override` of `line_of_sight_script`, the check for a "look-through spot" compares `outA` and `outB` against a local boolean named `IN`, which always holds `true`. A reader must go find its declaration to learn what the check means. I want the condition to say directly what it tests, so the line-of-sight code is easier to follow. Visibility behaviour must not change.

Right now `determine_visibility_override` declares `bool IN = true`, with a comment that the "out var is true". It then uses `outA == IN & outB == IN` in four places to set `detected_look_through_spot`, one for each neighbour direction (xc greater or less than posx, yc greater or less than posy). `IN` is never reassigned, so every comparison is really against `true`. The name reads as if it meant "inside", but the value is compared against variables called `out…`, which confuses whoever reads it. I plan to drop the local and compare against the literal `true` in all four spots. Writing just `outA & outB` would also work. I am keeping the explicit `== true` so the new conditions keep the same form as the old ones and are easy to check against them.

Behaviour stays the same: the non-short-circuit `&` is kept, and `IN` held the same value everywhere. Before removing the declaration, I need to confirm that nothing else in the method reads `IN`, or the build breaks. A test should pin down that a tile with both `outA` and `outB` set still flags `detected_look_through_spot`, and that a tile with either one false does not.